The Invoicing and Collection report gets two things wrong. Under the Outstanding or Overdue status filters, an invoice due today appears under neither. Partially paid invoices are not kept out of those filters either, though paid ones are. In the receipts view, a receipt applied to several invoices shows nothing applied on its own row, so the report total undercounts what was applied and makes the receipt look unapplied. An invoice due today should count as Outstanding, and both filters should leave out Paid and Partially Paid invoices. A receipt split across invoices should show its full applied amount, counted once in the totals.

In the status filter, Outstanding and Overdue are not stored statuses. The query builds them by comparing SI.Due_Date with today: Outstanding uses a strict greater-than and Overdue a strict less-than, so an invoice due today falls through both. The exclusion list also spells the status 'Partillay Paid'. That never matches the 'Partially Paid' status that the other branch passes through, so partially paid invoices leak into both filters. I'll make the Outstanding comparison inclusive (>=), which matches how the grid labels an Open invoice, and correct the spelling in both branches. Overdue stays strictly before today, so the two filters split the dates cleanly with no overlap.

The receipts problem is in how detail lines are laid out. When a receipt has several RC_Details lines, each line goes on its own child row, ParentRow, with its amount in column 10. The receipt's own row, K, gets nothing in column 10. The totals pass only counts rows whose column 1 is non-empty and skips the child rows, so those applied amounts never reach AmtReceived. One option is to have the totals pass count the child rows. I'd rather have row K itself carry the sum by adding each line's amount into its column 10. That way the receipt row reads correctly on screen, and the totals loop can stay as it is without counting anything twice. The comment above that loop needs updating to say this.

Edge cases need a check. Column 10 on row K starts empty, so I need to confirm that += on an empty cell acts as zero rather than throwing or joining strings. The bigger risk is a receipt with one detail line. If that line is written onto K's own row, so that ParentRow equals K, the new addition would double the amount. I need to check that the accumulation only runs in the several-line branch, where ParentRow is a separate row. I'll also right-align the cell as the child rows do.

A test should build a receipt of 200 applied to two invoices, 110 and 90, open the report in Receipts mode for that customer, and check both the receipt row and the totals row. Received should be 200, applied 200 and unapplied 0. The repeated navigation from the home screen to this form is worth a shared test helper. A separate check that an Open invoice due today appears under Outstanding would cover the boundary fix.